Code inside the JalmeDex namespace names its own types with a redundant "JalmeDex." prefix, for example JalmeDex.AudioManager.PlayOneShot for the puppy state sounds. This is noisy and inconsistent with the rest of the codebase. The wanted outcome is plain type names with unchanged behaviour.

In the puppy's state-change handling, the surprised, appreciation, need clean, need food and need fun states each get a sound through a fully qualified call. Surprised states play "puppy_surprised", "appreciation" plays "puppy_appreciation", "need clean" plays "puppy_dirty", "need food" plays "puppy_hungry", and "need fun" plays "puppy_wanttoplay". The class already sits in namespace JalmeDex, so the prefix adds nothing. The fix is to drop it and call AudioManager.PlayOneShot directly, with the same clip names and the same conditions.

The same cleanup belongs in the turtle's whoosh call, in the SceneHelper.ChangeSceneTo calls, and in the SOLNONORAnalytics level-up logging. SceneChangeButton is declared outside the namespace, so I need to confirm a using JalmeDex directive or equivalent is in scope there before shortening its call. I should also check that no other AudioManager type is visible that would make the short name ambiguous. No new test is needed beyond a clean compile, because the sounds played for each state stay the same.